The shared log mutex and the Mutex helpers safeLock and safeRelease have no tests for what happens when a holder goes away without releasing. Every tool shares the log mutex, so one that stays held, or is released one time too many, can block or break logging in all of them. I want tests showing three things: an abandoned mutex is freed by exactly one safeLock followed by one safeRelease; PTLog still leaves the log mutex free after it was abandoned; and a failing PTLogFilesCopy does not leave the log mutex held.

The code has Mutex extensions, safeLock and safeRelease, and the Logging methods PTLog and PTLogFilesCopy, which probably guard their work with the named mutex "Elratix-Toolbox-Log-Mutex". I still need to confirm that in Logging. When a thread dies holding a mutex, the next WaitOne throws AbandonedMutexException but still hands over ownership. A helper that treats that case as a failure and does not take ownership leaves the mutex held. A helper that takes ownership twice needs two releases. Either mistake would only show up later, in another tool.

The tricky part is checking whether the mutex is really free. A Mutex is reentrant for the thread that owns it, so calling WaitOne(0) on the test thread would succeed even if ownership leaked. I have to probe from a fresh thread. For the log mutex I use a thread that exits instead. If PTLog or PTLogFilesCopy runs on a short-lived thread and leaves the mutex owned, that thread's exit abandons it. The next wait on the named mutex then throws AbandonedMutexException, which the probe reports. The probe waits up to 10000 ms and asserts that the wait succeeded, so a mutex still held by a live thread fails the test rather than hanging it.

To set up the abandon, I first let a thread take the named mutex and exit. For the failure path, I copy the logs into a new temp directory once and expect a non-empty result. The second copy should throw IOException, probably because existing files are not overwritten. That needs checking. The probe must then still see the mutex as free. The temp directory is deleted in a finally block. No production code changes here. If a test fails, the fix belongs in the helpers or in Logging.